The Epson driver has three faults. Right-aligned management-document lines come out padded on the wrong side, so they look left-aligned. A sale that includes refunds still goes on when a refund is refused. Closing the driver can fail when some devices were never opened, as in a setup without a drawer or a non-fiscal one. All three need fixing so receipts print correctly and failures are reported.

In the alignment helper, the "r" branch calls PadRight, which puts the spaces after the text, the same as left alignment. It should be PadLeft. Sell calls ReturnItemReceipt for the rows with a ReturnedTicketNo and ignores its result, so a refused credit note is lost and the sale receipt still prints. I will return false as soon as the refund fails. This also matches what the other register driver now does. When every row is a return, ticketNo still keeps the last refund's number.

The close routine calls Close on _fiscalprinter, _cashDrawer and _lineDisplay directly. Any of them may be null depending on how Init ran, which probably throws something other than PosControlException. _posCommonFP looks like the field that holds the opened common device, so I close that one instead. I use null-conditional calls so closing only touches what was opened. Tests should check that a right-aligned line is padded with PadLeft to 45. A Sell should fail when the printer refuses the refund. Closing should work for both a setup without cash handling and a non-fiscal Init.